The upgrade countdowns and the game clock in the build menu script are full of redundant arithmetic: each timer subtracts one times deltaTime over sixty, and the seconds counter adds one times deltaTime times one. The multiplications by one add nothing and make readers wonder whether a speed factor was meant to be there. Please simplify these expressions so they read as plain elapsed-time updates, without changing how fast any upgrade timer or the game clock runs. This is meant as a readability cleanup with no change in behaviour.

Right now each of the seven upgrade branches, guarded by FuelTimer through FuelTimer6, decrements its FuelTimeUp value by 1 * (Time.deltaTime / 60). It then sets the matching text field, such as fuelUpgradetxt or spaceportUpgradetxt, to "In process" and checks whether the value has dropped below zero. GameTime adds 1 * Time.deltaTime * 1 to Sekundy and rolls over once Sekundy is greater than 59. Multiplying by the literal 1 is an identity, so these factors do nothing. They only suggest there might be a multiplier someone was supposed to tune.

I'm rewriting each decrement as FuelTimeUpN - Time.deltaTime / 60 and the clock as Sekundy += Time.deltaTime. I thought about pulling the seven copy-pasted blocks into one helper or an array of timers. That would be a real restructuring, though, and it would touch the text fields and whatever happens after each countdown expires. This task asks only for the arithmetic to read clearly, so I'm leaving the block structure alone. I'm also not adding a named speed constant. Nothing in these lines uses a scale other than one, and adding a constant would recreate the ambiguity I'm removing.

On numerics: the division still happens before the subtraction, because division binds tighter than minus, so the value subtracted is the same. Removing multiplication by 1 in floating point is exact, so each frame's result should be bit-for-bit identical. I should still confirm that the FuelTimeUp fields and Sekundy are float, so no implicit conversion changes. The 60 divisor means the FuelTimeUp values count down in minutes of real time, and that stays the same. The less-than-zero checks and the Sekundy > 59 rollover are untouched.

Since the intent is no behaviour change, a test should fix the per-frame deltas. With a known deltaTime, each active FuelTimeUp value should drop by exactly deltaTime / 60, and Sekundy should rise by exactly deltaTime. An inactive timer should stay unchanged, and completion should still fire at the same point as before. A timer set to one minute should complete after about sixty seconds of simulated frames, and the seconds counter should roll over at the same moment it did previously.